The test for Help > Serial Number and Help > Citation closes each dialog directly from a timer, so it never checks that the dialogs' own Close buttons work. Nothing covers the registration dialog's link or its title-bar help button either. Both should open their documents, show a titled message when the document is missing, and leave the link marked visited. I want the menu test to close each dialog through its Close button without hanging when a button fails. I also want a test for the link and help button, so regressions in these user-facing paths get caught.

Today SerialNumberAndCitationItemsOpenTheirDialogs starts a Timer that, on its tick, stops itself, records the type of every modal form in Application.OpenForms and calls Close on it. That proves the menu items in MenuCommands.HelpMenuClicked open RegistrationFrm and CitationFrm. It proves nothing about how a user leaves them. The control named Btn_Close is never pressed, so a broken handler on it would go unnoticed.

I want the tick to find Btn_Close among the dialog's Descendants and Click it. A broken button must not leave a modal loop running forever, so I'll keep a fallback. If the last recorded type equals the dialog's type, the button has already been tried and the dialog is still up, so I call Close, which acts like the close box. For this to work the timer has to keep ticking instead of stopping on the first dialog, and the type is recorded after acting rather than before. The assertion stays exactly {RegistrationFrm, CitationFrm}. A dialog the button failed to close gets recorded twice, so the test still fails in that case, but it finishes instead of hanging. I'll reword the comment above the test to say this.

For the second test I want to drive RegistrationFrm's LinkLabel1 and its help button, both of which go through ShellHelper.OpenPath. When the target document is missing, that call shows a message box titled with TitleList(486). To get that message predictably, I point Charting.AppGlobals.ReportSubtitle at a random path under the temp folder. That setting probably controls where the documents are looked up, so I should confirm it in OpenPath. I also resize TitleList and put a unique string in slot 486, so the captured titles can only come from this path. The original TitleList goes back in a Finally along with disposing the dialog. Whether ReportSubtitle also needs restoring is something I still need to check.

The dialog's Load re-checks the licence, and I don't want that running in this test. So I won't show the form. I'll raise the events on the form as constructed by invoking LinkLabel's OnLinkClicked and Form's OnHelpButtonClicked through reflection with the HiddenMember flags. OnLinkClicked needs a LinkLabelLinkClickedEventArgs around a fresh Link. OnHelpButtonClicked needs a CancelEventArgs. Each call blocks in a MessageBox modal loop. A timer that stops itself and closes every modal form, recording its Text, gets restarted before each call, so each message is closed once.

The test should pin down three things. Both paths reach the missing-document message, so the shown titles equal TitleList(486) exactly twice. No other modal form appears. LinkLabel1.LinkVisited is true after the link handler runs. The 300 ms interval matches the existing test. If OpenPath ever finds a real file at the random path, nothing would be shown and the equality check would fail, which is the signal I want.